Nothing tests how the XPO JSON bag reports changes back to the record that owns the JSON text. If key changes stop reaching the record, for example after an array is updated, after values are replaced wholesale, or when new strings contain escaped quotes, nothing fails. Add a persistence test that pins this behaviour so it cannot regress unnoticed.

The persistence tests cover saving and querying TestItem records, but nothing exercises XpoJsonObject together with a record. A business class wires the bag with three things: the record's Json text, a change callback that forwards to TriggerJsonOnChangedEvent with the old and new values cast to JsonNode, and a setter that writes the serialized JSON back into Json. I want a test that wires the bag exactly that way against a real TestItem in a unit of work, so it checks the real path instead of a mock. The test needs System.Text.Json.Nodes for JsonNode and the BusinessModelling namespace, which probably holds XpoJsonObject.

The test should pin three things. First, setting "list" from [1] to [1,2] counts as a change, and the record tracks it under "#list" through IsPropertyChanged. Arrays are the likely case where an equality check could wrongly treat the new value as unchanged. Second, ReplaceValues with a document that no longer contains "old" still reports that key as removed, under "#old". Third, a string with escaped quotes survives the replace, so GetValueString("say") returns the text with its plain quotes, neither double-escaped nor lost. I give the item a unique name so the test cannot collide with other test data.